The updater accepts every downloaded file without checking it. A file that arrives corrupted or swapped gets installed anyway, and the update is reported as finished. Each file should be checked against the hash listed for it in the update info. If a file fails, the updater should say so, keep no bad file, and stop. This matters because a broken file can leave the installation unusable.

In the download loop, each entry of m_stUpdateInfo.DownList is fetched with DownloadFile. The only thing checked is whether DownloadFile returns false. The second column of each entry holds an expected hash, and the loop never reads it. I'll compare HashFileHelper.GetHashFileString(fileName) with DownList[i, 1].Trim() right after each successful download. On a mismatch I'll delete the file, show "[name] 校验失败! 更新失败!" and exit; the failed-download branch already shows a message and exits, but it deletes nothing. Checking inside the loop, rather than once at the end, stops the update at the first bad file, so no later files are applied. GetHashFileString has to return null when the file is missing, so that a deleted file can be asserted on instead of throwing.

While I'm in GetServerInfo, I'll dispose the WebClient and its response stream. The stream was left open, and that held a connection. The tests raised DefaultConnectionLimit to work around this, and that workaround can go. A test should swap ChangeLog.txt's content for another file's. It should then check for the 校验失败 message, the absence of "更新完成!", and that the ChangeLog.txt left afterwards has a null hash. A clean rerun should still complete.